The area reported for a polygon annotation is too large whenever the outline is concave. Today the outline's points are triangulated as a point set, so the triangles fill the whole convex hull, and any notch or bay in the shape is counted as area. The comment beside the area code even admits this. The area should instead cover only the region the outline actually encloses, for convex and concave shapes alike. It should still be summed from flat 3-D triangles in Earth-centred coordinates as it is now. Users measuring irregular regions currently get misleading numbers.

Right now the area routine copies the polygon's vertices into vs3dVertices and calls XGraphics.TriangulateDelaunay, which fills vsTriangles with index triples. Each triangle's corners are looked up by casting x, y and z to int, converted with Xfn.GeoToEcr, and passed to Heron's formula. A Delaunay triangulation of a point set covers that set's convex hull. So for an L-shape or any outline with a bay, some triangles lie outside the polygon and get added to the area. The existing comment says so outright. The triangulation is the real cause, and the Heron and ECR part is fine.

I could keep the Delaunay call and then throw away triangles whose centroid falls outside the outline. But an unconstrained Delaunay triangulation can have edges that cross the outline, so some triangles would straddle the boundary, and no filter can fix that. Ear clipping in x and y works from the outline itself, so every triangle it makes lies inside. I'll write it as a small private static helper next to the Heron routine. It returns the same shape of result, an XVertex3d per triangle whose x, y and z are indices into the vertex array, so the calling loop and its int casts stay unchanged. The string only needed for the wkt output parameter can go. I'll also reword the comment so it no longer talks about hull gaps. Its cost is cubic in the worst case, which should be fine for hand-drawn annotations.

To find ears regardless of winding, I first take the shoelace sum over the ring, which is twice the signed area. A corner counts as an ear when its turn has the same sign as that sum and no other ring vertex lies inside or on the candidate triangle. I make that test inclusive so a vertex touching the candidate blocks it. There are several edge cases. Null entries in the vertex array are skipped by building the ring from the indices of non-null vertices only, so the returned indices still point into the original array. A corner whose turn is exactly zero is dropped without a triangle. That covers both collinear points and a point sitting on its neighbour, such as a closing vertex that repeats the first one. If a full pass finds no ear, for example on a self-intersecting outline or one with zero net area, the loop stops instead of spinning forever. The area then covers only what was clipped so far.

The triangulation runs on the raw x and y, which are probably geographic coordinates. That is fine for deciding topology, because the area itself is still measured in Earth-centred metres. vTriangles is still used to seed vsTriangles, and the new result simply overwrites it. It's probably worth checking whether vTriangles is used anywhere else before tidying it up.

Tests should pin down several cases. A convex square should give the same area as before. A concave L-shape should give the sum of its two rectangles, not its hull. The same outline wound clockwise and anticlockwise should give equal results. An outline with a collinear midpoint or a repeated closing vertex should not change the area. A ring with a null entry should still produce valid indices.